Now that the tutorial runs for a new account, the story-mode job tests no longer start from a plain hall. The guide's mask takes the clicks on the story button and the battle button. These tests should again start from a fresh account that is already past the tutorial, so they test the story flow itself, not the guide.

StoryJobTests runs the player program on a fresh persistent folder made by TestGame.TempFolder and expects the seeded account: 5000 gold and the rifle R1. A fresh folder now also means no saved guide progress, so the hall guide starts. It lifts the button it points at onto its mask, so the tests' clicks on MainMenu/Container/btn_story and the level's battle button probably miss or behave differently. I could change the click paths to the Guide/bg ones, but that would make this class about the tutorial, which has its own tests. Instead I seed the guide record at its last step before each test runs, using the shared helper that also serves HallJobTests.

xUnit builds a new instance per test, so calling the helper in the constructor covers every fact in the class. It runs after the folder field is set, and Dispose still removes the folder. I also update the class summary to say the folder is past the tutorial. The existing assertions on level 110101, the HUD and the ending should pass unchanged. That shows no guide step got in the way.